The HUD layout code keeps shrinking rectangles by a uniform margin and moving a rectangle's top edge up or down while keeping its bottom in place, all worked out by hand. I want both as reusable Rect helpers that never produce a negative size.

This static extension class in Common holds small Rect helpers. For example, GetIntersectionWith just wraps Rect.Intersect. Nothing here takes a margin off all four sides or shifts only the top edge, so callers build a new Rect each time. WPF's Rect constructor throws on a negative width or height, so a hand-written subtraction that goes too far can crash. I could use Rect.Inflate with a negative amount instead, but it turns an over-shrunk rectangle into Rect.Empty, whose infinite coordinates break later arithmetic. So I build the rectangle directly and clamp width and height at zero with Math.Max.

One edge case follows from that choice. When the margin is more than half the size, X and Y still move in by the full margin, so the collapsed rectangle is not centred. Likewise, when a negative dy goes past the height, the top moves below the old bottom and the bottom is no longer kept. A test should check the normal arithmetic and the clamping to zero. For the top-edge helper it should also check that the bottom is unchanged for both signs of dy, as long as the amount stays within the height.